When the server connection drops, the "Please Wait Network is not Responding" alert keeps reappearing every time the connection check runs, flooding the player. It should appear once. Separately, the new-bet state should only be marked after the previous bet has been fully cleared.

Right now checkNetwork calls showAlertBoxNW whenever sfxServer.IsConnected is false, with no memory of having already done so. Since the check runs repeatedly, a lasting outage stacks up the same alert again and again. I'll add a boolean field, set it when the alert first appears, and require it to be false before showing the alert again. I won't rework the check's scheduling, because other logic may depend on it. The flag is never cleared here, so after a reconnect and a second outage the alert would not return. I still need to look at whether a reconnect path should clear it. A test should fake a disconnected server, call the check several times, and confirm exactly one alert.

In the else branch that starts a fresh bet, bIsnewBet is set to true before results.ClearBet(), the reset of lastWin.text and bIsRebetNSpinOn, and the following loop. Anything that reads bIsnewBet during that teardown, probably the update or bet-placement code, would see a new bet while stale bet data is still there. I'll move the assignment to the end of that branch so the flag is only set once cleanup is done. A test should check that bIsnewBet stays false until the clearing finishes.